The web browser control no longer builds against the current shared libraries. The logging priority names and the multitouch gesture event types it uses have been renamed. The touch handlers still test for old "down"/"up" touch event values, and the error logging still passes an old priority name. They need to use the current names again so that the project compiles. Tapping, dragging and scrolling inside the embedded web view must keep working as before: the gesture starts and ends a mouse press and focuses the view, and errors are still logged at high priority.

Right now the control's multitouch handlers read the gesture event arguments and branch on TouchEventType.Down and TouchEventType.Up. On a down they move the pointer, inject a mouse down, set focus in the focus context and focus the web view. On an up they inject a mouse up. The scroll handler also restarts its wheel accumulator on a down. That enum comes in through the SellaNex.Controls.Inputs import. The MultitouchGestureEventArgs coming from the gesture library now describe a gesture's lifecycle through MultitouchGestureEventType, so these comparisons point at an outdated type. In the same way, the catch around web view creation logs with IFWLogPriority.HIGH, and the current logger enum spells that priority High. Other files in the project are moving their logging to High too, and their gesture definitions to Translate and Scale, so this file needs to line up with them.

The mapping I use is Begin for the old Down and Complete for the old Up. Begin is where the press, the focus and the accumulator reset belong, and Complete is where the press is released. Anything in between, such as delta updates, still falls through to just the mouse move, the same as today. I will drop the Inputs using once nothing in the file refers to it. Before that I still need to check that no other identifier in this file comes from that namespace. I am not adding an alias or a shim for the old enum, because the goal is to follow the library, not to keep two vocabularies alive.

A gesture that never reaches Complete would leave the injected button pressed. That was already the case with Up, so it is worth a look but it is not new. A test should raise a Begin then a Complete on the web view host, and assert one mouse down followed by one mouse up, plus focus after Begin.